The icon and project collections are now typed, but lookups still cast every element back to its own type, and settings get re-cast to IconSettings before cloning or assignment. These redundant conversions clutter the name-uniqueness and duplicate-icon checks. The code should read directly against the typed collections, with identical behaviour.

In this file, two places query `project.Icons` or `iconproject.Icons` with `Cast<Icon>()` before filtering by `Name`. One checks whether an incoming icon's name already exists in the project, including icons added earlier in the same loop. The other generates a unique name by appending a parenthesised number. The collections probably already expose `Icon` elements, which would make the cast a no-op wrapper. I am dropping it and filtering the collection directly. The `Where` predicates and the `Count() == 0` tests stay as they are, so matching is unchanged.

Related files get the same cleanup. There is `ViewModel.IconProjects`, and there are `Settings as IconSettings` casts around `Clone` and `SetValue`. I still need to confirm that `Settings` is declared as `IconSettings` and that `Icons` is a generic typed collection; otherwise the calls will not compile. A test should pin down that duplicate names are still detected and that generated names still follow the "name(n)" pattern.